Clean up redundant casts in the schedule view dialog factory and its focus timer. Casting a value to a type it already has adds noise and draws analyzer warnings. The code should read more plainly, compile cleanly and behave exactly as it does today.

In CreateNew the host returned by base.CreateNew is converted with `dlg as RadWindow` and then cast again to FrameworkElement. That outer cast adds nothing, because a RadWindow is already a FrameworkElement and the assignment converts implicitly. I keep the `as RadWindow` itself, so a non-RadWindow host still gives null and the Loaded and Initialized hookups fail just as the comment describes. In timer_Tick, `dialog as SchedulerDialog` is probably redundant because the `dialog` field is most likely already declared as SchedulerDialog. I need to check that declaration. If it is a base type, dropping the `as` would change which FindChildByType overload or extension binds, or would not compile at all.

The same kind of cleanup applies elsewhere in the project, where values that are already bytes are cast to byte again. I am only removing conversions the compiler treats as identity or implicit, not restructuring anything. The test is that the project builds without the redundant-cast warnings, and that opening a schedule dialog still focuses its TextBox once the timer fires.